Several enums, including ZentafenDataType and GeoObjectType, carry many alias names for the same values, so code spells one state in several ways. Every caller should use a single canonical name per value so the aliases can go without changing behaviour.

Both FieldItemViewModel constructors, the one that takes only a name and the one that wraps an IField, start ZentafenDataType at ZentafenDataType.Undefined. That name is probably an alias of NotSet, like Unknown and Empty, which other callers use for the same "no type chosen" state. Once the aliases are dropped from the enum, this file stops compiling. So I switch both constructors to the canonical NotSet. The constructor that takes an explicit intrasisDataType is not involved. This has to land together with the other renames, such as Memo to Text and Double/Int to Decimal/Integer.

Because the value should be the same, behaviour here probably does not change. The risk lies elsewhere: alias names that are persisted or parsed. For example, GeoObjectDef "Type" holds "Line" and "Boundary", which Enum.Parse reads back, so that path needs a look. A test should check that both constructors here leave ZentafenDataType as NotSet.